The database wrapper misbehaves in several places. With transactions on, stored procedure calls run outside the transaction. No transaction starts if the caller opened the connection or it was replaced. Close commits before checking for errors and clears the error first, so a failed statement never rolls back. The reader method closes the connection before handing the reader back. The three-argument update always fails. The model-based update adds duplicate parameters. Nullable model properties and unknown attribute arguments throw on load. I want every command in one transaction, rollback on error, and these calls working.

Today OpenConn begins a transaction only when Open returns true, which happens only when Open itself just opened a new connection. If the caller opened the connection, no transaction starts at all. If the connection was closed and disposed, for example by the reader method's cleanup, the old sqlTran stays non-null and points at a dead connection. I want OpenConn to call Open and then begin a transaction whenever transactions are on and sqlTran is either null or bound to a different connection than conn. A connection that already holds its own transaction keeps it, as before.

Close has the order wrong. It clears ErrMessage first, then calls Commit, and only afterwards checks ErrMessage to decide on Rollback. That means an error from an earlier statement never causes a rollback, and a rollback after a commit makes no sense anyway. I will test ErrMessage first: roll back if it is set, otherwise commit and report success. I will clear ErrMessage only after that, at the end of Close. I also want to skip the commit block when sqlTran is null, because a Close with transactions on and no command ever run would probably fail on a null sqlTran. The rest of Close stays as it is: it disposes the transaction, nulls conn, and lets a throwing Commit escape.

CreateProc attaches the connection but never the transaction, so with transactions on, procedures run outside the transaction or are rejected by a provider that requires the pending one. I will assign sqlTran the same way the SQL-text path already does. The class summary and the comments that say only SQL-text commands are enlisted need rewording.

The model-based update keys its where-parameter map on names such as "@id", but checks bare property names against that map. So a model property named like a where-parameter is never skipped, and the name ends up in the parameter list twice. Trimming the '@' prefix from the keys fixes the match. Two where-parameters whose names are the same after lower-casing still throw on Add, and I leave that alone. The three-argument update forwards an empty where string, so the SQL ends in a bare "WHERE ". Rather than accepting an empty condition in the four-argument overload, I will build the UPDATE with no WHERE clause and run it through GetRowCount, trimming the brackets from the table name. That keeps the four-argument overload unchanged.

In the reader method, the finally block always closes and disposes the connection, so the returned reader is useless. I will close only when rst, probably the reader variable, is still null, which is the failure path. On success the caller owns the open connection and must close the reader first. While mapping rows to models, a named attribute argument that FieldAttribute does not have leaves ppp null and throws; I will skip such arguments. Convert.ChangeType does not unwrap Nullable<T>, so I will convert to the underlying type when there is one. Both mapping loops need both fixes.

Tests should check several things. A stored procedure and a text command, run with transactions on, should commit together on Close, and should roll back if either one set ErrMessage. A caller-opened connection should still get a transaction. Close with no commands should return cleanly. A reader should be readable after it is returned. The three-argument update should run. Model update should not send duplicate parameters. A nullable int property should load from a non-null column.